The client start test that checks the server's LAN discovery listener is unreliable. It decides whether the request was taken by reading the server's log file, but it only uses a fresh log directory when no log path is set yet. When another server test has already set the path, or sets it while this test runs, the test reads a shared log that may hold lines from earlier runs or other tests, and it can then pass or fail wrongly. The test should always read a log of its own, without running alongside tests that change where the server logs, and should leave the server's log path as it found it.

Right now the test reads RenvaTra.Program.LogPath through reflection. Only if the value is null does it point the path at a fresh temp directory, and only in that case does the finally block clean up. If an earlier server test has already set LogPath, the listener writes to that directory, and the check searches RenvaTra.log there. A line left by an earlier run, or written by another test, could make the check pass before this request was ever handled. Other server tests also set that static field, and xUnit may run them in parallel with this class, so the path can change while the loop is still polling. The test then reads the wrong log or deletes the wrong directory.

My fix is to always set a fresh directory under the temp path. I keep the earlier value in serverLog and put it back in finally, after the listener terminates, the short sleep, and the directory delete. To keep other tests from changing the static at the same time, I give the class its own collection with DisableParallelization set. Parallel runs are only a problem for this one class, so I would rather not switch parallelism off for the whole assembly. The collection is named after the class.

The loop also calls Taken() once more after it ends, in the Assert. That is a separate read of the file that can hit the IOException path and return false even though an earlier attempt succeeded. I keep the last result the loop saw in a local and assert on that. What the test must pin down stays the same: the request is logged in this run's own log, and the client gets no answer, so client.Available is zero.